The accounts tree business class still refers to permission, response-state and tree-level enum members by their old Persian names. The rest of the application now uses English member names, such as `EnumPermission.AddAccountTree`, `ResponseState.NotFound` and `ResponseState.Unacceptable`, so this class is out of step and needs to follow. Please update it so that listing, finding, creating, editing and deleting account tree branches check the same permissions and return the same failure states as before, using the English names. This keeps the class consistent with the other business classes and handlers that already use them.

This class guards each operation with `_validation.IsCorrectAsync` and a permission member. `IndexAsync` and `FinAsync` use the view-tree permission, `CreateAsync` the insert-branch permission, `EditAsync` the edit-branch permission, and `DeleteAsync` the delete-branch permission. All of these members carry Persian identifiers. The failure paths do the same: `Response.Fail` receives Persian-named `ResponseState` members for "data not found" and "operation not allowed". The sixth-level check compares `parentAccount.Level` against a Persian-named `AccountsTreeLevel` member.

The enums are being moved to English member names across the project. The create-tree command handler already uses `EnumPermission.AddAccountTree`, `ResponseState.NotFound` and `AccountsTreeLevel.SixthLevel`. The supplier business uses `ViewSupplier`, `AddSupplier` and `ResponseState.Unacceptable`. This class is one of the remaining places still using the old identifiers. Once the enum definitions carry only English names, it will no longer build.

The fix is a direct one-to-one substitution. The view permission becomes `ViewAccountTree`, insert becomes `AddAccountTree`, edit becomes `EditAccountTree`, and delete becomes `DeleteAccountTree`. "Not found" becomes `ResponseState.NotFound`, "not allowed" becomes `ResponseState.Unacceptable`, and the sixth-level member becomes `AccountsTreeLevel.SixthLevel`. The command handler maps its own failures to `BadRequest` rather than `Unacceptable`. I won't copy that here, because this class's callers expect the same state as today, and "operation not allowed" corresponds to `Unacceptable`. I also leave the Persian comments, the message keys, and the mix of fully qualified `Core.Shared.ResponseState` and bare `ResponseState` exactly as they are. Tidying those belongs in a separate change.

I need to keep the meaning of the level check. The guard rejects a parent at the sixth level, and the message is `UnacceptableAccountsSeventhLevel`, because the child would sit at the seventh level. The command handler previously compared against a `Seventh` member and now uses `SixthLevel`, so the two paths will agree on the same boundary. The capacity check stays `parentChilderensNumber.Count >= 99` with `Unacceptable`. The delete guards keep their order: `CanDelete` first, then `HasChilderens`, then `HasAccounts`, each failing with `Unacceptable` and its own message. The missing-branch checks in create and edit keep returning `NotFound` with `Messages.AccountsTreeNotFound`.

Other code probably still references the old names. That likely includes the validation class the permission is passed to, any controllers or views that map `ResponseState` to HTTP codes, role or permission seeding, and other business classes for accounts and ledgers. I'll search the solution for the remaining Persian identifiers of these three enums and update each reference. I also need to confirm that the stored permission values don't change. If permissions are persisted by numeric value, renaming is harmless. If they are stored by name, existing role data would need migrating, and that still needs a look.

Tests should pin behaviour rather than names. Each of the five operations should demand the matching permission and return the validation response when it is denied. Creating under a missing parent should yield `NotFound`. Creating under a sixth-level parent should yield `Unacceptable` with the seventh-level message. A parent with 99 children should be refused with the formatted `AccountsTreeFull` message. Editing a missing id should return `NotFound`. Deleting should fail with `Unacceptable` and the right message for a base branch, a branch with children, and a branch with accounts, in that priority. A successful delete should still remove the branch.